The raid boss list and raid boss result screens are not registered in the scene table. Navigating to them has no mapping to their controllers, so they cannot be opened. Both screens need registering, together with the supporting controllers each one depends on.

The scene table maps scene names to controller types through Add, and some entries already pass more than one type. The raid boss popups (detail, found, rewards) are registered, but RaidBossListScene and RaidBossResultScene are not. Their controllers, RaidBossListSceneController and RaidBossResultSceneController, have nothing linking them to a scene name. Both screens also rely on RaidBossRefreshController, which waits on an ongoing refresh and removes boss instances. The result screen probably also needs RaidBossStatsController. Those helpers have to be attached as well.

I am registering each helper next to its scene controller instead of having the scene controllers look them up or add them at runtime. This matches how Add already handles several types. I am keeping the entries in alphabetical order. A test should check that both scene names resolve to exactly these controller sets, and that opening the result screen makes the refresh and stats controllers available.